The COM wrapper class in the KGePbscaBD namespace, which forwards calls to the `com` service client, is cluttered with noise. There are single-use temporary arrays that exist only to hold a cast, result variables that are assigned inside a try and returned after the catch blocks, and a type check that tests for DBNull after already testing for object[]. This makes the forwarding methods harder to read and review. Tidy these methods so each one states its intent directly. Behaviour seen by COM callers, including the exceptions and retry paths, must stay exactly the same.

Most of these methods follow one pattern. They take a loosely typed `object` parameter, cast it to `object[]` into a throwaway local such as `pDataIN2`, `p_data_in2` or `pArrPrograma2`, and pass that local straight to the matching method on `com`. The local is never used again, so the cast can go inline in the call. `EjecutarSQL` does this three times: once in the main path and again in the `CommunicationException` and `TimeoutException` handlers, which call `InicializaServer()` and retry. Each retry gets its own `pDataIN3` or `pDataIN4`. I inline all three casts. The `out` locals `array`, `array2` and `array3` stay, because they are still needed to assign `pDataOUT`.

`BuscarFechaServidor` and `GenerarRMT` declare `result` before the try, assign it inside, and return it after the catch chain. In `GenerarRMT` the value even passes through a second local, `num`. The last catch block shown in each ends in a throw of a `COMException` built from the exception's type name and message. So the only way to reach the trailing return is the normal path, and returning directly from inside the try gives the same result. I should still check the `FaultException` handlers and any catch arms between them. If one of them falls through without throwing, removing the trailing `return result` would make that path fail to compile. The compiler would catch that, but I want to know before I start.

At the top, the condition `Params is object[] && !(Params is DBNull)` has a redundant second half. A value that is an `object[]` can never also be a `DBNull`, so the condition reduces to `Params is object[]`. Any DBNull passed in already takes the other branch. This is a readability change only.

I chose inlining over a shared helper that casts and rethrows. The catch chains differ between methods, and some of them retry, so a helper would spread the logic around rather than simplify it. The cast semantics do not change. An argument that is not an `object[]` still throws `InvalidCastException` at the same point inside the try, and the existing catch blocks handle it as before. In the retry handlers the cast now happens inside the call expression after `InicializaServer()`. That is the same order as before, because the old local was also assigned after the reinitialise. No other files need to change, since all signatures stay the same.

Tests should check that each method returns the value from `com` and fills its out parameters. They should also check that passing a non-array argument still surfaces as the same `COMException` text as before. For `EjecutarSQL`, a test should force a `CommunicationException` and then a `TimeoutException` and confirm the retry returns the second call's result and sets `pDataOUT`. For the `Params` check, a test should confirm that a DBNull input still takes the non-array branch.